The LandXml export code, and several neighbouring import, mapping and interactivity files, carry long lists of using directives for namespaces they no longer draw on: workspace resources, GNSS settings, reports, media, survey, transformations, modularity and more. The lists hide what each file really depends on, make analyzers and IDEs flag the files, and create needless coupling between the data layer and unrelated parts of the product. The wanted outcome is that each file imports only the namespaces it actually uses, and that everything builds and behaves exactly as before.

The export file in Alrinor.Sprout.Data.LandXml.Export opens with a long block of usings. Only a handful matter to the body: System.IO, System.Linq.Expressions, Data, HeXml.V19, Dom, Dom.Features, Dom.Project, Dom.Stakeout and its Applications, Extensions, Geometry, Geomatics.Contracts, Math.Units and Pcl. The rest look like leftovers from earlier refactors: Common.Workspace.Resource, Dom.Construction, GeoReference, GnssSettings, the Reports namespaces, Dom.Shared, Dom.Survey, the Geomatics Construction/ContourStakeout/Measurements/StationSetup/Survey namespaces, Math.Geospatial, the three Math.Transformations namespaces, the Media namespaces, Modularity and Persistence.RecordingsManager. I intend to drop those and keep the rest.

Simply deleting a using is not risk-free in C#. If a type name now resolves through one of these namespaces, the file stops compiling. Worse, removing a namespace can quietly change which type a simple name binds to, or which extension method wins, when two candidates share a name. Extension methods are the subtle case here, because nothing in the source names the namespace that supplies them. So I should not trust my reading alone. I need to rely on the compiler and on the IDE's unused-usings analysis for each line. The neighbouring import and mapping files get the same cleanup, and there I should watch the alias directives, such as Geospatial and DefinedStation, which have to stay.

No behaviour is meant to change in the export file, so a build with no errors is the main check. Existing export tests should still produce byte-identical LandXml output. Other files in the same sweep also change member names, for example DimensionKind.XYZ and Point3.MidPoint, and probably still need their own compile check and a test run.